The shop prefab's slide-in and slide-out code names the borders' Animator `bordersOnimation`, a typo. Nearby code in the prefabs namespace also mixes naming styles, using snake_case such as `scroll_rect` next to camelCase. Local names should be spelled correctly and follow camelCase so the scripts read consistently.

In `SlideIn` and `SlideOut`, the code gets the Animator from `borders`, stores it in `bordersOnimation`, and plays "ShopBordersSlideIn" or "ShopBordersSlideOut". The sibling variable for the tabs is spelled `tabsAnimation`, so the borders one is just a misspelling. Another script in the same namespace stores the parent's ScrollRect in `scroll_rect`, which breaks the camelCase used around it. I'll rename these to `bordersAnimation` and `scrollRect`. Other files that probably need the same cleanup still need a look.

These are method-local variables, so renaming them changes no behavior and affects no serialized fields or Unity inspector bindings. The animation state names and the `ScrollRect.MovementType.Clamped` assignment stay exactly as they are. There is nothing new for a test to pin down. It is enough that the project compiles and that the shop still slides in and out, with borders and tabs animating as before.